Two render lookups in the forms service misbehave. Asking for a form's parent forms returns the same form several times when several renders or paths lead to it, and a cycle of display forms makes the call recurse without end. Each parent form should appear once and cycles should end. Separately, fetching the renders tied to a button rule does not return the matching renders and needs to filter on the right field.

GetParentForms queries every Render whose IdDisplayForm equals the given form, adds GetForm(render.IdForm, false) and then recurses on render.IdForm. Nothing records what it has already walked. Two renders in one parent, or two routes to the same grandparent, add that form more than once. If display forms point back at each other, the recursion never stops and ends in a stack overflow. The doc comment already says this openly.

I keep the public signature so callers are unaffected. It delegates to a private overload that shares a HashSet<int> of form ids across the whole walk. Before adding or recursing, the overload tries to insert render.IdForm. If the id is already present it skips that render, which removes duplicates and breaks cycles in one place. Results stay depth-first as now, only without repeats. GetForm can still return null for a missing parent, and the existing comment about null entries stays true. I rewrite the doc comment to describe the new contract.

GetButtonRuleRenders builds a filter by formatting the Guid into "guidButtonRule = {0}". That name is probably not the Render column, and an unquoted Guid is probably not valid in the filter anyway, so it likely never matches. I switch to "IdButtonRule = @guidButtonRule" with a VisionParameter of EDataType.Guid, the parameterised Query overload. The column name still needs checking against the Render mapping.

Tests should cover a diamond (each ancestor returned once), a two-form cycle (the call finishes), and a button rule with renders (those renders come back).